In the Explore landing selection code, the method that opens the hero-and-pistol selection screen is misspelled as "Exploer", and the pistol list loop names its entry variable "msk", which tells a reader nothing. Both names should read correctly so the code is easier to search and maintain, with no change in behaviour.

ShowExploerSelectScreen hides every object in UI_HideShow and opens the landing selection screen. Its name carries a typo, so anyone searching for "Explore" misses it. I'm renaming it to ShowExploreSelectScreen. It is a private method of a partial class, so its callers could live in this file or in another part of Explore, and anything that invokes it by string would not show up as a compile error. I need to search the whole project, including string-based invocations and Unity event bindings in scenes or prefabs, and update every reference.

In the pistol loop, each owned pistol with a count above zero gets an instance of UI_PistolSelectPrefab, parented to UI_PistolsPanel with worldPositionStays false, and then initialised with the item. The variable is called msk, which is unclear, so pistolEntry describes it better. Both edits only rename things. The check is that the project compiles and that the selection screen still opens and lists the owned pistols.